Cutscene graphs never load at runtime. The database looks for them in a Resources folder named "CutSceneGraph", but the assets live under Resources/CutScene, so a lookup by name finds nothing and the cutscene doesn't play. Cutscenes should load by asset name from the folder they actually sit in.

The static constructor of SocialIDDatabase fills three dictionaries through LoadByName, each from its own Resources subfolder. Social IDs come from "SocialID", role graphs from "RoleGraph", and cutscene graphs from "CutSceneGraph". The cutscene assets are kept under a folder named "CutScene", so cutSceneGraphs ends up empty and every lookup misses. I'm fixing the path string rather than moving the assets. Renaming the folder would also mean touching asset references and anything else that loads from that folder, which I still need to check. I'll update the class summary comment to match so the documented location doesn't drift.

While working with cutscenes I'm also adding actor and position nodes that read from the playing scene. Those only help if the graph loads in the first place. A test should fetch a known cutscene graph by name from SocialIDDatabase and assert it's not null, so that a mismatch between the folder and the path fails loudly.